When a duplicate item is recorded at its original SharePoint location, its path repeats the file name. For example, "/lib/a/file.txt" becomes "a/!/file.txt/!/file.txt" instead of "a/!/file.txt". The path should name the file once, so that original-location entries match the real document location.

The path for duplicateOriginalLocationItem is built by joining parts.Skip(1) with "/!/" and then appending "/!/" plus fileName. For "/lib/a/file.txt" the parts are lib, a and file.txt. Skip(1) drops the library segment but keeps the last element, which is the file name itself. Appending fileName again doubles it, and the comment even documents the doubled result. The fix is to take only the folder segments between the library and the file, so I'll add Take(parts.Length - 2) after Skip(1). I keep appending fileName explicitly because it has already been assigned to Title and FileName, rather than relying on the last part.

Edge case: a file directly in the library root ("/lib/file.txt") yields zero folder segments. The join is then empty and the path becomes "/!/file.txt". EnsureStartsWithSlash probably leaves that unchanged; it needs a check. I also need to confirm that parts has no empty leading element from the leading slash, or the count would be off. A test should pin down both the nested case and the root case.